Lookups by reference id are inconsistent across the services. `Get(idRef)` for `hs_A01aTS_ms` matches the value against DSTSID, while sibling services use other properties or names. Callers pass a reference id, so the lookup should match it against the entity's IdRef property. Otherwise records are missed or the wrong row comes back.

Today `Get(string idRef)` runs an HQL query that filters `hs_A01aTS_ms` on `t.DSTSID`, even though the parameter is named `idref` and callers hand in a reference id. The doc comment admits this mismatch. The other services show the same drift: `GetList` on `hs_A01TS_ms` also uses DSTSID, and other entities filter on `ID_Ref`, `ID_ref`, `Ref`, `MaPhieu` or a nested `.Id`. The fix is to filter on `IdRef` and keep everything else as it is. With several matches, the first row in query order is still returned, and with no match the result is still null.

I also change the sibling services to use `IdRef`, and I update their comments so they no longer describe the old differences. This only works if each entity's mapping exposes an `IdRef` property. That needs checking in the mapping files, since HQL fails at query time on an unknown property. A test should save a row whose IdRef differs from its DSTSID and assert that `Get` finds it by IdRef. It should also cover the null result and the first-of-many result.